Two coroutines in the collision_kite script have misspelled names, "forth" and "tewlew", that don't match the numeric naming of their sibling coroutines. This makes the sequence hard to read and search. Rename them to the correct spellings for four and twelve, with every call site updated so that gameplay behaviour stays the same.

The collision_kite class has a series of coroutines, one per stage. Each enables a "big-cutt" Animator and a numbered BoxCollider. Two of them are misspelled. The coroutine that enables big-cutt3 and collider5 is called forth. The one that enables big-cutt11 is called tewlew. Each is started from a collision branch that plays the machinsound AudioSource and checks whether the other object is named "machine". Because StartCoroutine is given the method call rather than a string, the compiler ties each call to its declaration. Renaming the two declarations and their StartCoroutine calls together to fourth and twelve is enough.

I'm only touching these two names. I won't renumber anything else, because the coroutine names are offset from the big-cutt and collider numbers they enable. The GameObject.Find strings, such as "big-cutt3", "collider5" and "big-cutt11", stay as they are, since they refer to scene objects. Still to check: any string-based StartCoroutine or StopCoroutine calls, or references from other scripts, using the old names. The build should compile, and triggering the "machine" collisions should still start both animations.